The About box and the core question dialog render wrongly. In the question dialog, a stray caption appears beside the message, so the form shows more than the single message label. In the About box, the separator under the application name is not sized from the name that is actually displayed, so it can come out far too narrow. I want both dialogs to show exactly their intended texts and buttons, and the separator to span the name. I also want tests to guard this, since these dialogs are what users see first.

In clsCoreDialog the message label is created with the short objAddString overload, passing vstrTAG and enmString.Label. That call appears to treat the tag as the caption too, so a caption label is drawn beside the message. The fix is the longer overload: empty caption, empty second string, vstrTAG as the tag, -1 for both sizes, and the Label kind. The message then stays tied to the form's tag and nothing is drawn beside it. I want to check in the test that the dialog's only label is the message text and its title is the one passed in.

In clsAboutForm the separator's sglDataWidth comes from strApplication.Length - 6. The displayed name, though, is whatever mobjApp was given as its caption. Those two probably differ, and then the separator is sized from the wrong string. Reading mobjApp.strCaption.Length instead ties the width to what is on screen. It only works if it runs after mobjApp is created, so the comment must say that ordering is required. The existing note on units, about 5.8 pixels each, still holds.

The test opens each dialog modally and inspects it. For About, it checks the labels for the name, the description, the assembly full name and the untagged copyright notice. It also checks that there is exactly one separator wider than 100 pixels, and that OK hides the form. For clsCoreDialog it expects one label and exactly the Cancel and OK buttons. Finally, blnCoreDialog must return False when Cancel is clicked.